When the level list is built, the last page often ends up without its page background. This happens especially when that page is only partly filled. Every page that holds at least one level item should get a background, so the final page looks the same as the others.

The loop in LevelListMaker adds each levelItem and then increments level. If number <= level, it calls FreashPosition, destroys the templates and returns, and all of that happens before the pagebg block. That block only clones pagebg when (kk+1)/(tileX*tileY) equals pageLevel, so a page's background is created only once the page's last slot is reached. A partly filled final page never reaches that point. On the final item of a full last page, the early return fires before the background check is even evaluated.

I'll move the level increment and the return check to after the pagebg block. I'll also change the test to kk/(tileX*tileY)==pageLevel, so the background is made when a page's first item is placed rather than its last. Probably kk is the running item index and pageLevel starts at zero, which I need to confirm. Then any page with one or more items gets exactly one background. A test should cover a count that exactly fills a page, a count that overflows by one item, and a single level.